When no distribution source is picked, the fallback chooses the "highest" connector version by comparing version strings as text. Because of this, "6.3" wins over "10.0". The fallback should pick the numerically highest version. When there are no connectors at all, it should fail cleanly instead of throwing.

Today, when _maxDS is still "-1" after the selection loop, the code sets it to _distSources.Max(). That Max is a culture-sensitive string comparison, so "6.3" beats "10.0" and we end up on an older connector. There is a second problem: on an empty _distSources, Max returns null and the ToString call on it throws instead of leaving a usable result. The fix is to compare the entries as numbers, parsing each with double.Parse under CultureInfo.InvariantCulture so that a comma-decimal locale cannot misread "6.3". I return the original string rather than a reformatted double. That matters because the following step looks up the connector whose version equals this string, and reformatting "10.0" would give "10", which would no longer match.

For the empty case, DefaultIfEmpty(_maxDS) keeps "-1", and the version check below then returns false. An entry that is not numeric would now throw in Parse; I still need to check what versions can appear in _distSources. Tests should cover 6.3 against 10.0, an empty list, and a run under a German culture.